Performance-backed interactions created through the auto-release performance path ignore their string parameter, while the non-auto-release path forwards it. A drag set up with AddAutoReleaseDrag therefore never sees the strParam its caller supplies. The supplied parameter should reach the performance the same way it does for AddDrag.

Today AddPerformanceInteractive passes info.strParam to SRPerformanceFacade, but AddPerformanceAutoReleaseInteractive calls CreatePerformance<T> with only the game object, info.objPath and the out id. Any parameter a caller supplies is dropped before it gets to the facade. On the agent side, AddAutoReleaseDrag does not copy strParam into _interactInfo either, so the gap exists at both ends. I'll make the auto-release performance path use the same facade overload that AddPerformanceInteractive already uses. I'll also have AddAutoReleaseDrag set _interactInfo.strParam, and reword both doc comments to match.

AddAutoReleaseInteractive stays as it is. It still doesn't pass strParam, and the summary should say so clearly. _interactInfo looks like a reused instance, and AddAutoReleaseDrag now overwrites strParam on each call. I should probably check how other paths handle it so nothing stale carries over between calls. A test should create an auto-release drag with a distinct strParam and check that the performance receives it.